The accounting services mark records active or soft-deleted by comparing and assigning the bare numbers 1 and 0 on Status. That is hard to read and easy to get wrong. Each service should express "active" and "deleted" by name, and the stored values and behaviour should stay the same.

In this file the compiled GetAllMachineTypes query keeps MachineTypes whose Status equals 1. The delete path loads the tracked MachineType, sets Status to 0, applies the property changes, and saves. That is a soft delete expressed with magic numbers. The same pattern is repeated across the other accounting services: machines, machine details, incomes, income details, payment details, expenses and income codes. Some of them carry comments like "// Invalid" to explain what 0 means. I want one named definition of the two states, DbStatus.Active and DbStatus.Deleted, used everywhere, instead of per-file constants or comments.

The values must map to exactly 1 and 0, because existing rows already hold them. The type must also work inside CompiledQuery expressions, so the comparison still translates to SQL. If Status is a numeric column, plain constants are probably the safest choice here, and an enum would need a cast. A test should check that deleting a machine type hides it from GetAllMachineTypes while the row remains with Status 0.